In the Task List tool window, a task's row can show up empty: the task is in the list, but its text never appears on screen, so users cannot read or act on their tasks. This seems to happen when a row has fewer subitems than the list has columns, and probably only under Mono. Every task row in the shown Task List should have its text visibly drawn, including text in columns that have no subitem of their own. The behaviour should also be covered by an automated test that checks what is actually painted on screen, not only the data model.

The custom-drawn list view decides where a cell lives in GetSubItemRect. When a column index above zero has a matching subitem, it returns that subitem's Bounds. Otherwise it takes the item's entire bounds and only narrows the width to Columns[0]. So a cell in a later column with no subitem is placed at the start of the row, with the first column's width, not where its own column sits. On top of that, the custom-draw handling under Mono is probably called only for cells that have a subitem. Columns past the row's last subitem are then never sent to DoListCustomDrawing at all, and the task text drawn in them does not appear.

I will correct GetSubItemRect first. For a missing cell it should move X across the widths of every column before the requested one and take that column's own width. If the index is not below Columns.Count, the entire row width stays. Then, when the draw event reaches the last subitem (ColumnIndex equals SubItems.Count - 1), I will loop over the remaining columns. For each one I set iSubItem and the rectangle from GetSubItemRect and call DoListCustomDrawing again. The other option would be to pad every item with empty subitems. That changes the list's data for the sake of painting and has to be remembered everywhere items are created, so I prefer to fix the drawing path. A row that already has all its subitems skips the loop.

The test has to check pixels, because the model already holds the item. A helper shows the shell form and activates the Task List through ToolWindowsServiceProvider. The test adds a UserTaskListItem, refreshes the list and pumps events. It then copies the screen area of the row at Items[1], which is presumably where the new task lands, and asserts that some pixels have brightness below 0.3. This needs System.Drawing, and the window must actually be visible on screen.